Turning a page whose dictionary lacks the entry we copy onto the form XObject fails with a null reference instead of producing a form. Such pages should still convert: the form should keep the page content and MediaBox, simply without that entry.

Right now, after setting the form's data and BBox from page.MediaBox, the operation reads an entry from page.Atom via Atom.GetItem with the key from am.bkj(1512976504). It then calls Clone() on the result unconditionally so the form does not share that atom with the page. When the page has no such entry, GetItem probably returns null and the Clone() call throws, so the whole conversion dies before CompressFlate runs. I'll guard the SetItem with a null check on atom. I won't fabricate an empty placeholder instead, because that invents structure the page never had. If the page has nothing, the form should have nothing. Whether an inherited value from the page tree should be honoured here still needs a look.

The same unguarded clone exists in the ABCpdf12 and ABCpdf13 versions of this operation, so they get the identical check. A test should pin two cases. A page without the entry should produce a compressed form whose BBox equals the MediaBox and that carries no such entry. A page with the entry should still get a cloned atom, not the page's own instance.